The speech-synthesis ribbon code in WordPlus uses names that say the wrong thing. The flag that guards against starting a second synthesis and against playing an unfinished file is called `ispause`, though it has nothing to do with pausing. Its own comment says it means "synthesis in progress." The document text is held in a variable named `smml`, and the routine that puts the play button back to its idle state is just `f`. Anyone reading the play and pause logic is misled. I want these named for what they do, with no change in behaviour.

Today a boolean `ispause` guards `btn_create_Click`. It is set to true before the synthesis thread starts, so repeated clicks are refused, and it is cleared when `read.Manger` returns, on both the success and the failure path. The play handler also checks it and refuses to play while synthesis is running. The name suggests playback pause state. That is confusing, because a separate string `isplay` ("play"/"pause") tracks playback. The summary comment on the field already says "是否正在合成语音", so the identifier is simply wrong. `isSynthesizing` matches the comment and the way the field is used.

The same applies to `smml`. It holds the plain text from `ThisAddIn.GetDocStrs()` and may once have been meant as markup, so `docText` is clearer. The private method `f()` sets `btn_play.Label` back to "播放" and clears `isplay`, and its caller's comment already says it restores the not-playing state. `ResetPlayButtons` states that intent. I considered merging the two state fields into an enum. That would change behaviour and touch more of the play and pause flow, so I'm keeping this to a pure rename.

Every reference has to move together. For the flag that means the field declaration, the check at the top of the create handler, the set before the thread starts, both resets inside the lambda, and the guard in the play handler. The local `smml` is used twice, once in the empty check and once in the `Manger` call. `f()` is called from the play handler's catch block, and I still need to look through the rest of the file for other callers before renaming it. No other file should reference these names because they are private or local, but a quick search of the project is cheap.

Nothing changes at runtime. A manual check should confirm three things: a second click during synthesis still shows the "请勿重复点击" message, play during synthesis is still blocked, and a playback error still resets the button label to "播放".